Several identifiers in the AVL02 config form are misspelled: the labels lblDomail and lxlOutACount, the public method ClearContols, and the byte buffer named bytecount, which holds the device image. Fix these names so the code reads correctly and searches find them.

This file is the form's designer field declarations. Two Label fields are misspelled here: lblDomail sits beside txtDomain, and lxlOutACount sits beside txtIntervalOutAOff. In the designer initialization, each label's Name string and its section comment use the same misspelling. These are purely naming issues, and the label text stays as it is. The same cleanup covers ClearContols, which becomes ClearControls, and bytecount, which becomes deviceImage. bytecount is a misleading name, because it holds the full 0xFF-initialized image that gets sliced into 256-byte packets.

Renaming only the declaration would break the build, so every reference has to change together. That means the constructor assignments, the Controls.Add calls, the property setters, and the Name strings. Tests call ClearContols and look controls up by name, so they need updating too. I'll also search for any remaining reflection or string lookups of the old names. A test should check that ClearControls still resets the fields so that AllCheck passes, and that read and write behavior is unchanged.